Opening the catering scene today shows only a bare generic activity placeholder with nothing to play. It should be a playable scene: seat a mommy and a baby at each table, serve the meal each client asks for through its puzzle or recipe pop-up, have unserved clients get angry, and win once enough clients are served.

Right now the catering registration works like the other activity scenes in this block. It calls MakeActivity<AppScene> with the catering scene, purchase and popup definitions, and the comment above it says the activity scene class is not in the build yet. That gives a generic scene with no tables, clients, food scroll or pop-ups, so nothing can be tested beyond navigation. I want the catering factory to build the real CateringScene instead, with its init, selection, serving and finish states, the canvases, and a setup that holds the client assets and meals. That is too much for the generic helper, so I'm moving it into its own partial-class method, MakeCatering, and the registration just calls it. Kindergarten, pharmacy and hall of fame stay on MakeActivity for now.

Building the scene brings RestaurantController's pop-up handling into play. HandlePopupActivityOpened removes HandlePopupClientSelectionClosed from OnOpened instead of removing itself, so it would probably keep firing on later openings. That needs fixing too. A test should open the scene and seat both tables through the selection taps, check the clients' placement and the move to serving, and confirm an unserved client turns angry and then idle. It should then drag meals to tables and solve each pop-up until three clients are served.